The bike defaults are scattered magic numbers. When a stored bike has no weight, the parser falls back to 11.0, and the perimeter falls back to 2.1 in two separate places. This makes the values easy to let drift apart and hard to change. Each bike default should be defined once, in one place, and the same value should be used wherever it applies.

When the bike parser finds no weight or perimeter in the dictionary, it assigns literal 11.0f and 2.1f. The code that builds the "Default bike" repeats 2.1f for Perimeter. Nothing ties those literals together, so someone could change one and miss the other. The same cleanup is happening across the project, with user defaults, activity minimum duration, and pedal packet lengths moving into named constants on their owning types. I'll follow that pattern and put DEFAULT_WEIGHT and DEFAULT_PERIMETER on dravivioBike.

One wrinkle is that the default bike sets Weight = 10, while the parse fallback is 11.0f. These differ, so I leave Weight = 10 as a literal and only swap in the perimeter constant. That way no behaviour changes. Whether the two weights are meant to differ still needs a look. A test should confirm that parsing a dictionary without weight or perimeter still yields 11.0 and 2.1, and that the default bike keeps perimeter 2.1 and weight 10.